When farmer and village details are downloaded for a purchase centre, the centre is marked as downloaded and locked even if one of the imports fails partway. An operator then cannot retry, and the centre is left with missing or partial farmer/village data. The lock should be written only when both imports finish without error. If either one fails, the centre should stay unlocked so the download can be run again. The existing error messages should still be shown to the user.

Right now the download handler runs two imports, each in its own try with an empty catch, so a failure in one does not stop the other. It then always inserts a row into PCDownloadedStatus with Locked='1' for the selected cmbPC value, and the comment says as much: the lock is written even if either import raised an error. On top of that, the two import methods catch their own exceptions. One shows ex.Message. The other shows the message saying the last kharif year database (CommonTasks.lastYearDB.databaseName) is not available. So the outer try blocks probably never see most failures at all. A failed import still leads to a locked centre.

I'll add a private bool field, importFailed, on the form. I reset it to false just before the imports start. I set it to true in both outer catch blocks, and also inside the catch blocks of the two import methods. That second part matters, because those methods swallow the error and the outer catch would miss it. I'm choosing a field over return values because the methods keep their current signatures and their existing message boxes stay as they are. The insert into PCDownloadedStatus then runs only when importFailed is false. I'll update the comment to say so. The command object is still built either way, which costs nothing.

Edge cases to keep in mind. The reset has to happen on every run, or one failure would block the lock on every later success. The insert's own empty catch stays, so a failed lock insert is still silent. A test should force one import to throw, or point it at a missing last-year database, and check that no PCDownloadedStatus row is written. It should also check that a clean run writes exactly one locked row, and that a retry after a failure can succeed.